On an invoice, reading a product's barcode after a different line has been added can wrongly merge the read into an earlier line. An example is the same product's box line followed by another product's piece line. Each read in a different unit should get its own line, so quantities and units stay correct.

Right now, when a barcode is read, the code calls TBLSTOKHARBindingSource.Find("StokKodu", StokKodu) and stores the index in sonuc1. It then takes TBLSTOKHARBindingSource.Current and compares its "Birim" with BulunanBirimAdi. Current is whatever row the binding source is sitting on, probably the most recently added line, not the row Find returned. Take a box of S1, then a piece of S3, then a piece of S1. The unit check looks at the S3 line, which is in ADET, so it matches. The S1 piece gets counted into the box line. I'll move Position to sonuc1 before reading Current, and only when sonuc1 > -1, so a not-found result doesn't try to set a bad position. I'm not replacing Current with an indexed lookup, because the code that follows probably relies on Current and Position pointing at the found line.

The same pattern sits in two branches, so both need the fix. There's a remaining limit: Find returns only the first line for that StokKodu. If a product already has lines in two units, this check still only sees the first one. That needs a look later. A test should read the box 222, then product 333, then piece 111, save, and check there are three separate lines: S1 KOLI, S3 ADET, S1 ADET, each with quantity 1.